The two places in this controller that check whether an order's prepayments can be returned no longer match the prepay operations contract, so the code does not build. The calls need to match that contract again. Callers should keep their own register-to-prepayment map and get it back filled.

Both call sites in this controller call CheckCanReturnAllPrepay with the order and an `out` dictionary. The prepay operations interface instead declares that parameter as `ref` and drops the delivery-order flag. So the calls are probably compile errors, since `out` and `ref` are not interchangeable. The interface also says that on false the dictionary may already hold entries. That fits `ref`: the caller owns the map, and the method adds to it rather than replacing it. In the second call site the map is already created with `new` right before the call. With `out` that instance would have been thrown away, so `ref` is the natural match. The contract already dropped the delivery flag, so I pass only the order and the map, no extra argument.

The first call site still needs a look. A `ref` argument must be definitely assigned, so I have to check that prePaymentItemsWithReturnInfo is set before the IsPrepaid branch there. GetInfoForDeletingPrePaymentItems reads that map later, as the comment says. Any other callers of CheckCanReturnAllPrepay or CheckCanReturnPrepayOnCurrentTerminal in the project probably need the same check, because the latter now takes a PrepayStatus instead of a status/session pair. A test should cover three cases. A prepaid order that passes the check leaves the caller's own dictionary filled. A failing check makes these methods return null. A non-prepaid order leaves the map empty.